The ShouldSerialize methods for the month view's style properties no longer bind correctly. They cover the month, day-of-week header, next and previous navigation buttons, other-month day, compressed day, other-month day header and week number styles. In this class the bare name `Style` in these calls now resolves to something other than the shared style type, so the check that decides whether a style gets persisted breaks. These methods should again ask the shared style type whether the sub-object holds data, so that only styles the user actually changed are written to the markup.

Each of these ShouldSerialize methods fetches a sub-object by its id through `base.GetSubObject`, casts it with `as Style`, and passes the result to a static `Style.HasData`. The comment on the month style method states the intent: a style is persisted only when the object exists and holds data, so an untouched style adds nothing to the markup. The designer depends on this to keep page markup clean.

The trouble is name lookup in expression position. When `Style` appears at the front of a member access such as `Style.HasData`, the compiler first looks for a member of the class or its bases called `Style`. Only if it finds none does it fall back to the type brought in by a using directive. This control probably inherits, or now has, an instance member named `Style`, most likely the standard web control style property. That member's type has no `HasData`, so the call either fails to compile or does not reach the shared helper. The cast `as Style` is in a type context, where member lookup does not take part, so it presumably still names the shared style type. I need to confirm that it resolves to `Infragistics.WebUI.Shared.Style` and not to another `Style` type that is also imported.

The smallest fix that keeps the intent clear is to spell out `Infragistics.WebUI.Shared.Style.HasData` at each call site. I could add a using alias for the shared style type, or rename the conflicting member. The alias adds a second name for the same type that readers have to keep in mind. Renaming a member that other code, or a framework base class, depends on is not something I can do from here. Full qualification touches only the lines that are broken and cannot be shadowed again by a future member, so I am choosing it even though the lines get longer.

Behaviour should stay as it was meant to be. `GetSubObject` may return null when a style has never been created, and `as` also yields null if the object is some other type. `HasData` presumably treats null as "no data" and returns false, which is what keeps untouched styles out of the markup. I am not changing that path. I am only making sure the call reaches that helper. The attributes, including `EditorBrowsable(Never)`, and the method signatures stay as they are, so the designer finds the same methods by name.

Only this file changes, but the same `Style.HasData(... as Style)` pattern very likely appears in other ShouldSerialize methods, both in this class and in sibling view classes. I should search the project for bare `Style.HasData` calls in any class where a `Style` member is in scope and qualify those too. Otherwise one view builds correctly while another silently misbehaves or fails to compile.

A test should pin down both outcomes for at least a couple of these properties. With a fresh control whose sub-styles were never touched, each ShouldSerialize method should return false. After setting a single attribute on one style, for example a colour on the week number style, only that property's method should return true. A compile-level check that the class builds is also worth having, because the regression here first appears as a binding problem rather than a runtime fault.